The job execution worker no longer matches the shared enum definitions it depends on. It still refers to member names such as LogType.Exception, LogType.Critical, ExecutionType.Normal and ExecutionType.Automatic, DestinationType.IxmeVik, PartitionType.SortByFreeSpace, ExecutionStatus.Exception, BackupType.FullBackup, DockerType.Standalone and DeleteAction.File. The worker needs to use the current names so the project builds. Job execution, parent-job chaining, temp-drive selection, destination handling and logging must keep working as they do now. This matters because scheduled and manual backups cannot run until the worker is brought back in line.

ExecuteEachJob is the core of the worker, and nearly every branch in it touches a shared enum. Its executionType parameter defaults to ExecutionType.Normal. When a child job finishes, the parent job is chained with ExecutionType.Automatic. Every caught exception is logged with LogType.Exception, and the known connection failures (no such host, timeout, backup device, abnormal termination) are logged with LogType.Critical. Failed file sends are recorded as ExecutionStatus.Exception. The app-database backup switch matches on "Failed or Exception". Full backups use BackupType.FullBackup, the remote-docker path checks DockerType.Standalone, and the server cleanup calls DeleteAction.File.

The shared enums have probably been consolidated, and the sibling workers and the restore presenter are moving the same way: Information becomes Info, Warning becomes Warn, Successful becomes Success, Aborted becomes Canceled. I have to map each old name in this file onto what now exists, not invent parallel aliases. Keeping obsolete aliases in the enums is the other route the code invites. I reject it because the other consumers are already moving to the new names, and two names for one value would leave two parallel vocabularies in the log and status data.

Most mappings are one-to-one, but a few fold two meanings into one. LogType.Exception and LogType.Critical both become LogType.Error, so those messages lose a separate severity and are now told apart only by text and state id. ExecutionStatus.Exception merges into Failed. That means the app-database switch should match Failed alone, because a pattern naming the same value twice is pointless at best. The Error/Failed catch-alls are what the code already uses for its other failure paths, so I keep to them. I should confirm that nothing downstream, such as reports, SignalR monitoring or server sync, still filters job logs on a distinct exception status or critical level.

Some mappings need a closer check than a compile. The executionType default moving from Normal to Manually assumes that callers who omit the argument are user-triggered runs. Parent chaining passes Automatically explicitly, but I should scan the other StartJob call sites to confirm this. The temp-drive pick changes from PartitionType.SortByFreeSpace to PartitionType.Fixed. That looks reasonable, because MaxBy on TotalFreeSpace already picks the emptiest drive, but I still need to check that GetPartitionList with Fixed really returns only local fixed disks and never an empty list. DockerType.Standalone becoming Windows has to mean the same remote-docker setup, or that branch will silently stop running.

Destination handling has a trap. Job.DestinationType is a string passed through Enum.Parse, and the "_PB" username suffix is added when that string equals the name of the cloud destination member. If saved jobs still hold the old name, Enum.Parse throws and the suffix check fails. That probably needs a data migration or a check of how those values are stored. The app-database backup block builds its own FileTransferOptions, which should now use the cloud destination member and keep the "_PB" suffix, as the other files already do.

Beyond a clean build, tests should pin down four things. A job started without an explicit execution type is recorded as manual, and a chained parent run is recorded as automatic. A failing file send stores Failed, and a Failed app-database backup still takes the error log branch. A destination parsed from the stored string still gets the "_PB" suffix only for the cloud destination. Temp-path selection still lands on the fixed drive with the most free space.